The interpreter binding for CutsceneManager is incomplete. Its registration refers to a redirect handler for the instance method PlayCutsceneBegin, but no part of the class defines that handler. As a result, the bindings probably do not compile, and script code that starts a cutscene cannot reach the real method. Calls from interpreted code to PlayCutsceneBegin should work again. They should pass the callback, the cutscene name and the two integer flags through in the right order and leave the interpreter stack balanced, so cutscenes can be triggered from hot-update logic.

The CutsceneManager_Binding class in ILRuntime.Runtime.Generated registers a handler name for PlayCutsceneBegin that nothing in the class provides. The same gap appears in other binding classes, such as SceneMgr_Binding, HeroSkinServerMessage_Binding and UIGameRadioGroupCtrl_Binding. I will fill them all in one pass with the same shape. I add a second `unsafe partial class` block in the same file rather than reopening the existing class body. That leaves the registration code untouched, and the missing handler sits in one clearly labelled place.

The handler has to follow the interpreter's calling convention. The last argument sits at `__esp - 1`, and the instance sits deepest, at `__esp - 5`, because there are four parameters plus `this`. So I read the values in this order: `_need_dan_mu` and `_finish_save` as raw `Int32` values, then `_cutscene_name` as a string, then `_func` as a `System.Action`, then the CutsceneManager instance. Each object slot goes through `StackObject.ToObject` and `CheckCLRTypes` and is then freed with `__intp.Free`. The integer slots are read straight from `Value` and need no free. The method returns void, so the handler returns `__ret` at `__esp - 5` and pushes no value. The call must pass the arguments back in declaration order, `(_func, _cutscene_name, _finish_save, _need_dan_mu)`. I still need to confirm that both flag parameters really are `int` in the current signature, because a bool would need the `== 1` read instead.

A test should call PlayCutsceneBegin from interpreted code with distinct values for every argument and a callback that records it was invoked. It should check that each value arrives in the right parameter and that the stack depth afterwards matches a plain void call. It should also check the case where `_func` is null.